When a mine cannot be made, for example because its picture is missing, catching any mine later in the list fails: removing the caught mine runs into the empty slot for the mine that failed, so the caught mine is never destroyed and never dropped from the saved mine cache. A failed mine also should not leave a stray object in the scene. One bad mine entry should not break catching the others.

InitMine returns null when the prefab is missing or when the type is neither 0 (Gold) nor 1 (Stone), and that null still goes into cacheMineList. DestroyMine walks cacheMineList by index and reads cacheMineList[i].index on every entry, so the first null slot before the target throws. The target is then never matched, RemoveOfflineCacheList is never called for it, and its object stays alive. There is a second leak in InitMine: in the unknown-type case the object made before the type switch is simply abandoned when the method returns null.

I could stop putting nulls into cacheMineList. But other code probably relies on the list staying parallel to the generated positions and indices, and that still needs a look, so I keep the null slots. DestroyMine will skip a null entry before comparing indices, and InitMine will destroy the object it made before returning null. The doc comments on both methods need to say this. A test should break one mine model's picture, refresh the mines, catch the last mine through HookManager, and check that the mine object is destroyed and that the last index is gone from UserCacheMine.